DateTime values reach the app with inconsistent kinds: some are Unspecified, some Local, some UTC. Code that compares them or sends them to the backend gets shifted or misread times. We need a simple way to normalise a DateTime, including a nullable one, to a chosen kind.

The extensions class already handles time conversion in one case. One helper takes a UTC value, calls DateTime.SpecifyKind with Utc, then ToLocalTime, and treats a local midnight as the end of the previous day. Nothing general exists yet for bringing an arbitrary DateTime to a target kind. The risk is that callers either call ToUniversalTime on an Unspecified value, which the runtime treats as local and shifts, or call SpecifyKind on a Local or UTC value, which relabels it without converting. I'll add EnsureKind plus a nullable overload. It only marks the kind when the source is Unspecified or the target is Unspecified. Otherwise it converts with ToUniversalTime or ToLocalTime.

The edge cases are these. An Unspecified value is trusted as already being in the target kind. Asking for Unspecified drops the kind but keeps the clock time. A value already in the target kind passes through unchanged, since the runtime's conversions leave it alone. The call sites that currently do ad-hoc SpecifyKind or conversion should probably switch to this, but each one still needs a look. Tests should pin down each kind-to-kind pair, with a fixed time zone or assertions relative to TimeZoneInfo.Local. They should also check that null passes through the nullable overload.